On the bills screen, the bank charges label and its two boxes (charges collected and charges paid) do not sit on the bill's bottom strip as they do on the retail bill. Move them onto that strip so both screens lay out bank charges the same way and users find them where they expect.

The test harness opens the bills screen through withScreen and reads controls by name with get<Control>. On the retail bill, the bank charges are typed on the bottom strip. On this bills screen, lblBankCharges, txtBankCharges and txtBankCharges2 apparently sit under some other container, probably the main panel. That inconsistency is the problem. The simplest fix is to reparent these three controls to tabBottom in the bills form's designer code and leave their names and event wiring alone, so any code that reads them by name keeps working. I still need to look at where they sit now, and whether their positions need adjusting so they don't overlap other fields already on tabBottom.

The test should pin down only the parent relationship. For each of the three names, it asserts that the control's Parent is the same instance as tabBottom, using Assert.Same rather than a name comparison. It should not fix coordinates, which would make it fragile to layout tweaks.